The global mission controller does not know when a mission is running. Its `HaveMission` flag stays false through the tutorial, story sub-missions and side missions. Anything that checks it, such as the arrow pointing to a ready quest giver, acts as if the player is free. When a mission starts, the controller should report one running. When it completes, or the player declines a restart after dying, the controller should report none, and the story mission should be gone. This needs test coverage.

The tutorial, the story chain and the side missions each run their own state machines, and none of them tells `MiniKostilMissionController` anything. The tutorial sets `info.State = MissionState.Start` and moves straight to its first task. The story chain activates each sub-mission's object and wires up its fail and complete events. The side-mission state handler raises its change events. The controller therefore never leaves its idle state. I plan to have each of these places call `START_MISSION` with the mission's ID as it starts. The side-mission handler should call `CLEAR_MISSION` on any other state, and the story chain should call it in its full-completion handler before it destroys itself. I prefer this to having the controller poll for missions, because each owner already knows the exact moment.

The story mission's fail path needs care. After death the player gets a restart offer. Declining it should tear the mission down and leave `HaveMission` false. I still need to check whether the cancel path goes through the full-completion handler or needs its own clear call.

These story tests call `City.Start(story: true)`. The flag probably makes the story mission opt-in for the city harness, so that tests not about the story no longer start with a mission running. How `City.Start` treats the flag still needs a look. I am adding a test that starts the story and checks `HaveMission` is true. It then kills the player, clicks `DialogCancel`, and asserts that `StoryMission` is gone and `HaveMission` is false. Tutorial, crane and side-mission tests should check the flag before and after their missions. The side-mission test should also check that the giver arrow shows again once its mission completes.